The battle code wraps values in conversions that do nothing: sizes are cast to decimal right before being divided by a decimal literal, values already of the target type are cast again, and so on. In the pull-enemy skill, every edge calculation around the current object's position repeats a decimal cast on the object's size. This clutter makes the edge and distance arithmetic harder to read and review. The conversions should be gone, while every battle outcome (which enemy is picked, whether a pull happens and how far it goes) stays exactly the same, since battles must stay deterministic.

Right now the pull logic first walks the candidate list and keeps the most forward enemy. For player 1 it keeps whichever object has the larger right edge, the position x plus half the size. Otherwise it keeps the one with the smaller left edge. It then checks whether there is a gap between that enemy and the caster. If there is, it rounds both facing edges up with Math.Ceiling and uses the absolute difference, floored at zero, as the pull distance in whole units. Every one of those edge expressions casts getSize() to decimal before dividing by 2m.

That cast adds nothing. Dividing by the decimal literal 2m already makes this a decimal division. getSize() probably returns decimal or an integer type that converts to decimal implicitly. If it returned float or double, the uncast form would not compile, so the compiler will confirm this for me. In either case the value is the same with or without the cast. An odd size still gives a .5 half-width, because this is never integer division. So I can drop the casts without changing any comparison or any Ceiling input.

The repeated "pos.x ± size/2" expression suggests pulling it into a small edge helper. I am deliberately not doing that here. The goal is a purely mechanical cleanup applied the same way across the battle functions (add-object placement, knock-back, pierce decrease, static field) and a few UI popups. Restructuring the arithmetic would make it harder to see that nothing changed. Every other changed site also has to stay value-identical. For example, the divisions feeding Math.Ceiling in the popups must stay floating-point, so one operand has to keep its cast there.

A test should check one pull for each side. A pull whose edges sit at 10.2 and 14.5 must still give a distance of 4. Objects with odd sizes must keep fractional edges. Overlapping objects must produce no pull. The forward-most enemy must be picked the same way for player 1 and player 2.